The method that loads an assistant's level data builds two temporary Character.Internals values, one for armor and one for restore. They are named only `B` and `A`. Reading it, you can't tell which value is which without following each one to the field it is finally stored in. Since the two blocks are nearly identical, it is easy to mix them up when changing one. I want the names to say what each value holds so the method reads clearly. Behaviour must stay exactly the same: the same actor fields read into the same stats.

Near the end of this method, after the battle and torture assistant levels are set, the code fills two Character.Internals instances from Lua actor fields keyed by `assistantLevelDataName`. The first, `B`, gets Health, Mental and Stamina from the "HealthArmor", "MentalArmor" and "StaminaArmor" fields as ints. Its three Koeff values come from the matching "…ArmorKoeff" fields as floats, and it is assigned to `assistant.ArmorStats.ArmorAssistantLevel`. The second, `A`, follows the same pattern with the "…Restore" and "…RestoreKoeff" fields and ends up in `assistant.RestoreStats.RestoreAssistantLevel`. The logic is fine. The trouble is only that the single-letter names carry no meaning, and they even run backwards from the order the values are built in.

The risk is concrete. The two blocks are parallel copies, so a later edit that swaps one field name or assigns the wrong local to the wrong stat would compile and look plausible. Names that echo the destination make that kind of mix-up visible at a glance. I'll call them `armorLevel` and `restoreLevel`, matching the `ArmorAssistantLevel` and `RestoreAssistantLevel` properties they feed.

I could also pull the duplicated pattern into a small helper that takes a suffix like "Armor" or "Restore" and returns a filled Internals. That would remove the duplication, but it changes the structure of the method and hides which exact Lua field names are read. Those strings are probably worth keeping greppable, because designers edit the database side. The request is about readability without behavioural risk, so I'm sticking to a pure rename. Every field read, every `AsInt`/`AsFloat` conversion and both assignments stay exactly as they are, and no string literal changes.

The rename is scoped to locals inside one method, so nothing outside it references `A` or `B`. I should still check that nothing else in this method reuses those letters after this point. The locals are declared near the method's end, so a clash is unlikely, but I'll confirm the new names don't shadow or collide with any existing local or field. Nothing else in the project needs to change.

A test isn't strictly required for a rename, but the useful thing to pin down is the mapping itself. I would load an assistant level whose Lua actor has distinct values for each of the twelve armor and restore fields. Then I would assert that `ArmorStats.ArmorAssistantLevel` holds the armor values and `RestoreStats.RestoreAssistantLevel` holds the restore values, including the Koeff floats. That guards against the exact swap this rename is meant to make harder. A compile plus that check is enough.